The host window is sized with its width and height reversed, so on any display that is not square it comes up with the wrong shape. Separately, when levels are reloaded, the level menu still shows stale game data. Both should reflect the current settings and data.

At startup the code builds Host.Bounds from a Rectangle whose third argument is DisplayHeight and whose fourth is DisplayWidth. Rectangle takes x, y, width, height, so the host ends up transposed. The log line just above prints AutoSizeHeight, DisplayWidth and DisplayHeight, which makes the mix-up easy to confirm. The fix is to pass DisplayWidth then DisplayHeight. A test should check that Host.Bounds matches the configured dimensions on a non-square display.

In the reload path, when ReLoadLevels is true the code fetches GameDatabase.GamesData into gd but never uses it, then calls _levelMenu.Reload(). My reading is that the menu probably reads the cached database, so the reload shows old data. I want to call gd.RefreshData() before the menu reload so the menu rebuilds from fresh data. I still need to look at whether RefreshData is costly and whether other consumers of GamesData depend on it staying unchanged.